The yarn-carrier report generator is built on the classic MigraDoc and PdfSharp packages. This library now needs to build and run on modern .NET against the .NET Core ports of those libraries, MigraDocCore and PdfSharpCore. Moving it over is not just a matter of renaming namespaces. Image loading works differently in the Core ports, and a few colour and helper APIs differ. The report should still come out as before: the same heading style and colours, the logo, the legend images and the per-carrier images in the table cells. Without this, the report feature blocks the move to the Core packages.

Today this class builds a MigraDoc Document in CreateDocument. It sets the Title from the pattern name and the Author from App.Footer. It defines a Heading1 style with a page break before it and a blue shading built with Color.FromArgb(255, 1, 125, 195). It then adds images in several places: the logo written to a temporary file (file1), the legend images from imageFiles, and one image per yarn-carrier position in the table row cells for L through LLLL and R through RRRR. There is also a title-page logo loaded from a relative path. Every one of these image calls passes a plain file path string to AddImage.

The Core ports do not accept a path string in AddImage. They take an image source object, and they need a process-wide image source implementation to be registered before any image is rendered. Without one, rendering fails when it tries to read the files. So swapping the using directives is not enough. Every AddImage call has to wrap its path with ImageSource.FromFile. At the start of CreateDocument I register an implementation with ImageSourceImpl ??= using PdfSharpCore.Utils.ImageSharpImageSource<Rgba32>. The null-coalescing assignment matters: if a host has already installed its own implementation, it is left in place, and calling CreateDocument repeatedly does not replace it each time. I could register this once at application startup instead, but this library probably has no single entry point it controls. Doing it lazily here keeps the report self-contained.

This file also imports System.Windows.Media, which has its own ImageSource type. To keep the unqualified name unambiguous I add a using alias for ImageSource that points at the MigraDocCore shapes type. That type's namespace path, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, looks odd, but it is where the type lives in the Core port. The existing Color and Colors aliases just move to the MigraDocCore namespace. Color.FromArgb is not available in the same form, so the heading shading uses the Color constructor with the same four components. I need to confirm that the constructor's argument order is alpha, red, green, blue so the heading keeps the same blue.

Setting the Author from App.Footer cannot stay. This library has no reach to the App type, so the assignment goes away and I leave a comment explaining why. As a result the PDF metadata will have no author unless a caller supplies one later. I should mention that to whoever consumes the report, because it is a visible difference in the document properties.

There are a few edge cases. The temporary logo file is closed before it is handed to the image source, which remains necessary because the file is read at render time, not when AddImage is called. The same applies to the paths in tempFileNames: they must not be deleted until rendering is finished, so I need to check where the cleanup happens. The title-page logo path "../../images/Logo landscape.png" is relative to the working directory. That fragility is unchanged, but failures will now surface through the image source implementation rather than the old renderer. Outside this file, the project's package references need to switch from MigraDoc/PdfSharp to MigraDocCore/PdfSharpCore and bring in ImageSharp. Any other code that uses the old namespaces still needs checking.

A test should generate a report for a small pattern, first with no image source implementation registered and then with one already registered. It should assert that rendering succeeds, that the PDF contains the expected number of images (logo, legend entries and table cells), that the Title matches "Pattern No.: " followed by the pattern name, and that the Heading1 shading colour has the components 255, 1, 125 and 195.